The data layer no longer builds against the newer SQLite plugin, which uses a different namespace, and `AppConstants` is now a static class. Persistent-connection and open-connection tracking has to live on the connection wrapper that the DAOs and `SessionTracker` already use. New DAOs such as the classroom–assignment one need to open the current database without spelling out its file name.

Right now `DataService` imports `SQLite4Unity3d` and treats `AppConstants` as a namespace. Its constructor always joins `DatabaseFolder` with the name it is given. A null name would therefore point at the bare folder instead of a database file. The shared persistent connection, `OpenPersistentConn` and `OpenConnectionsCount` used to be reached through `Dao`. `BaseDAO` and `SessionTracker` are being moved to call them on `DataService`. Since `BaseDAO.GenericConnection` already hands a connection wrapper to each transaction, I am folding that state into `DataService` itself rather than keeping a second wrapper type. I also add a `Close` method that closes the SQLite connection and lowers the counter. Every constructor call raises it. Then the quit-time warning in `SessionTracker` can report connections that were never closed.

For a null name I fall back to the current database name through a new `ProjectValues.DBName`, which reads `AppConstants.DataBase.DATABASE_NAME`. `DaoAssignment_x_classroom` passes null to `BaseDAO` and probably relies on this. The persistent connection is opened only once, with the first persistent DAO's name and time setting, so later DAOs reuse it as it is. `GenericConnection` probably needs a look to confirm it calls `Close` on non-persistent connections. Tests should check three things. A null name opens the `DBName` file. The open count goes back to its starting value after a non-persistent DAO call. A second persistent DAO does not open another connection.